Sleeping characters can only be woken for good today: something like coffee marks them awake and they stay awake forever. There is no continuous wake source, such as a coffee lantern that keeps friendly sleepers in its area awake while it stands. There is also no way for a woken sleeper to use up its wake-up and doze off again afterwards. Both are needed so lantern-style plants and one-shot wake effects behave the way players expect. Sleep immunity and explicit Sleep buffs must keep working as they do now.

Right now ReevaluateEnvironmentState treats a character as asleep when it is not sleep-immune and either carries a "Sleep" buff, or has not been woken (instance.wakeUp is false) while sleeping by day or sleeping permanently. wakeUp is a one-way latch. The comment there already warns against calling WakeUp() because that wakes the character for good. So nothing lets an outside source hold a character awake only while the source is present.

My plan is to let the sleep component itself describe a wake light. The definition's wakeRadius is a Vector2I, and a negative X means the character has no light. CoversWakeTarget compares the absolute grid offset against the radius on each axis. It excludes the owner itself, dead owners, released components and invalid targets. HasContinuousWakeSource walks the manager's friendly list for the owner's camp and asks each one's sleepComponent whether it covers the owner. I fold that into only the environmental branch of the sleep check. A Sleep buff still forces sleep, and immunity still wins. CompleteWakeAction clears wakeUp and re-runs the evaluation, so a woken sleeper falls asleep again unless a lantern covers it.

There are edge cases. The scan is linear over friendlies on each reevaluation, which is probably fine for board sizes. A lantern that dies or is released stops counting, but sleepers only re-check when something triggers ReevaluateEnvironmentState. Placing or removing a lantern probably needs to prompt nearby sleepers to re-check, and I still need to look at that. Callers such as the attack or fire components will need to call CompleteWakeAction after their woken action.

Tests should pin down several cases:
- a day sleeper within the radius stays awake, and one just outside does not;
- the Sleep buff still overrides the lantern;
- an enemy lantern does nothing;
- CompleteWakeAction puts a character back to sleep only when it is uncovered.